In the MXG calibration measurement routine that steps through frequency segments, the local variable `coarseCorrMag` has a misleading name. It does not hold a coarse correction magnitude. It holds the offset carried across a segment crossover: zero in one branch, and the previous `cTemp` in the other. The same routine also has a separate `coarseCorrectionDb`, so readers mistake one for the other, particularly in the crossover violation check and in the logged results. Please rename it so the name says what the value is. Behavior, log formatting and values must not change.

In this method `coarseCorrMag` starts at 0 and is set only in the segment-switch logic. When the frequency is pushed into the crossover region it is reset to 0. Otherwise it takes `cTemp`, the fine correction computed at the end of the previous segment. It is then added into the new fine correction, `cTemp = zeroReferencePower - measuredPower + coarseCorrMag`. It is also used in the overlap consistency check, which flags "Segment Crossover Correction magnitude violation." when the difference exceeds 0.8. Finally it is passed as the last argument of the per-point log line, after `coarseCorrectionDb`, `cTemp` and their sum.

The problem is only the name. "coarseCorrMag" suggests it belongs with `coarseCorrectionDb`, which is a different quantity. That makes the violation check and the log output hard to interpret: someone reading the log could assume the last column repeats the coarse correction. The value is really the correction carried over at a segment crossover. The check's own error message already calls it a crossover correction. So I'll name it `crossoverCorrection`, which matches that message and the existing `crossoverRegionFreq` variable.

I'm not restructuring how the value is carried or making it a field. It is a method-local accumulator, and changing its scope or flow could alter results, which this request explicitly forbids. A plain rename of every use keeps the semantics identical. The uses are the declaration, the two assignments in the branch, the overlap check, the `cTemp` update, and the format argument. Nothing outside the method should reference a local, so no other files need to change. I'll still check that no other symbol in the method, or an outer scope, is already called `crossoverCorrection`, so the rename can't shadow or collide with anything. The log format string stays the same; only the argument expression changes name.

There's no behavioral change to test beyond the build succeeding. If there is a regression test for this measurement, it should show identical computed corrections and identical log lines before and after. That covers both branches: the one that resets the value to 0 and the one that carries `cTemp` forward. It should also show that the 0.8 violation threshold fires in the same cases.